CalculationForm's two internal constructors take single-letter parameters (a, k, x, y). From a call site you can't tell which argument is the caption, the type id, the tag or the grid row. The parameter names should say what each value is, so callers pass arguments correctly and the code is easier to maintain. Behaviour must not change.

Both constructors call fei() and then copy their arguments into fields. The first sets caption, CurrentTypeId and tag, then builds the icon from iconImages image 2. The second also stores a DataGridViewRow in SelectedRow, sets HeaderBar.Text to a translated title and copies it into Text. Its parameter order is (row, string, int, string), but the names a, k, x, y say nothing about that order. The same cryptic naming shows up in other parts of the partial class: SetContext, SetHasChanges, LoadLookupCombos' argument and the tab-validation locals. Those, except the tab-validation local y, are being renamed alongside, so the class reads consistently.

I'll rename the parameters to match the fields they fill: caption, typeId, tag and row. Because caption and tag share names with fields, the assignments must keep the explicit this. qualifier, or they would assign a parameter to itself. Parameter renames don't affect positional callers. Callers that use named arguments will break at compile time and still need a look. A test should pin down that every field, the icon index, and the header and window titles come out the same as before.